A dying enemy spawner still hurts the player on contact. Once it has entered its Death state the player should be able to touch it without taking damage. That is how player projectiles already treat it, and it stops deaths that feel unfair when a spawner is already destroyed.

In the loop over oEnemySpawnerObjList, the player-contact check skips a spawner only when its eState is Inactive. Any spawner in EnemySpawnerStateType.Death still goes through the BoxColl test against the player's position and size, so it can deal damage. The comment there says this on purpose and sets it against PlayerProjectilesHitEnemySpawner, which already ignores dying spawners. The two paths disagree, and the contact path is the one that feels wrong in play.

My fix is to widen the guard so both Inactive and Death are excluded, and to reword the comment to match. I could add a helper that asks whether a spawner is collidable, but this one condition doesn't justify it. Other spawner states probably keep colliding as before, and I should check that no other state needs excluding. A test should place the player overlapping a spawner in Death and assert no damage, then overlap an active spawner and assert damage still applies.